The level-select helpers in Menus can only build the screen at the top of the hierarchy, outside the "UI" scene. So the carousel test never sees the level select the way the real start does: inside the UI root, with the boot hiding its pages and showing the title first, on a fresh profile. I want the carousel, token row and arrow pads to be buildable under the UI scene's root. The game settings containers must still stay out of UI.begin's initialisation. Tests also need a way to clear registered achievements without registering them again, so the boot can do that itself.

Today `Menus.LevelSelect()` makes everything with a null parent: sc_levelSelect, buttonSettings, the caroussel with its Caroussel2, the complement, the six settings containers, gameSettingsButton and the two arrow pads. The comment says why. The screen sits outside the "UI" root so that UI.begin does not init its SettingsItem containers. The cost is that a test can only add the level select after the boot, by hand. The boot never treats it as one of its pages, so it never hides it and never brings the splash over it, which is exactly the path a real player goes through.

I want to give `LevelSelect` a parent transform. The caller can then put the screen under the UI root, or pass null to keep the current top-level placement. The settings containers are the one part that must not be under the root during boot. Rather than give them their own parent argument, I'll move them into a separate `GameSettings()` that always builds them at the top. A test calls it after the boot, through Host.Build. That keeps the rule stated in one place, in the comment on `GameSettings`, instead of relying on every caller to pass the right parent for each piece.

Achievements get a similar split. `Achievements()` currently wipes the "missions" pref, empties `achievementVOs` and `achievements`, clears MissionMaster's `_caller`, and then invokes FPI's private `setAchievements`. A fresh-start test wants only the wipe, because the boot itself will call `setAchievements`. Calling the full helper there would register them before the boot does. So the wipe becomes `ForgetAchievements()`, and `Achievements()` calls it and then registers. Existing callers of `Achievements()` keep the same behaviour.

Other code has to move with this. The call in MenuTests4 becomes `LevelSelect(null)` followed by `GameSettings()`, which keeps its old layout. Program needs a public `RegisterAssets` that accepts extra UI content, so the test can add the level select under the root that the "UI" scene asset builds. There is also a timing problem. Once the caroussel is part of the UI scene, UI.begin could run before Caroussel2 has made its thumbnails. So UI's begin probably needs to wait a couple of ticks for the scene's objects to finish the set-up they defer. That belongs in the UI class, not here.

There are edge cases to watch. With a null parent, `World.Make` has to keep placing objects at the top, as before. The caroussel's Puppet `activeState` of Interface and the arrow pads' Interface state are unchanged. So is `goLeft` on the left pad and the thumbnail prefab handed to Caroussel2. The pooled CarousselComplementItem and thumbnail resources are registered exactly as before, whatever the parent.

The rewritten carousel test should pin this down. It starts from a fresh profile: deleted prefs, forgotten achievements, and Master not started. It registers the assets with the level select under the UI root and runs the boot. It then asserts that sc_splash is shown and that the caroussel's GameObject is inactive, which means the boot hid it. After that it builds the game settings and opens the level select from the mode menu. It asserts that the carousel page becomes shown after some frames, and that the thumbnails, the scores and the lock sprite of the locked level are still right. It also checks that `Host.errors` stays empty.